Saving or sending a schedule from the day-and-interval editor loses or corrupts data. Days that were not edited in the current session are sent with no time spans at all. A newly added interval shows up on every day, not just the day it was made for. Deleting a day's schedule renumbers the bind IDs of only the next day instead of all later days. The computed start of the schedule also ignores the day being looked at. The wanted result is that each day keeps its existing intervals, gets only its own new ones, and has its bindings and schedule start computed correctly.

Right now the rebuild step clears `_dayList` and refills it with eight fresh `DayViewModel(i)` objects. It then applies only the pending added and deleted entries from `_timeIntervalList`. As a result, every day that wasn't touched this session goes out empty. The add branch makes it worse: it loops over every non-null group and appends the new `TimeSpanEntity` to each one. One added interval therefore lands on all eight days. My fix is to capture the non-null days before clearing and, for each index 0–7, reuse the existing day whose `IndexDay` matches, creating a new one only when none exists. I also restrict the add loop to the group whose `IndexDay` equals `time_interval.Day.IndexDay`. I could instead rebuild each day's spans from some other source, but reusing the view models keeps their current `TimeSpan` and binding state intact, which is the point.

In the binding recompute, the `Where(...).Select(t => t.OldBindIDs = ...)` is lazy and is finished with `FirstOrDefault()`. The side-effecting assignment therefore runs for only the first later day. The intent is clearly to shift `OldBindIDs` on every day after `day.IndexDay`, so I need to force full enumeration, and `ToList()` does that with the least disruption. A plain foreach would read more clearly, but I'd rather not restructure this now. I'll update the comment so it states the real behaviour.

In the loop that finds `_beginScheduleIndex`, the body tests `d.IndexDay > 1` but then reads `day.IndexDay` and `day.ScheduleIndex`, the outer variable, in the assignments and the other comparisons. That mixes iteration state with the method parameter, so the minimum ends up driven by one day only. Every reference there should use `d`.

Edge cases to consider. If `existingDays` holds two entries with the same `IndexDay`, `FirstOrDefault` silently picks one, so I should probably confirm that cannot happen. Deletions still have to find their spans in the reused days, which they now can. Tests should check four things: an untouched day keeps its spans after the rebuild, and an added interval appears only on its own day. Removing a schedule shifts `OldBindIDs` on all later days. `_beginScheduleIndex` reflects the smallest `IndexDay - ScheduleIndex` across the iterated days.